The lesson-scene tests for the pinwheel (C28) and parrot (C27) games carry their own private copies of the engine-faking code: a prefab loader that bolts on extra components, and helpers that fake a collision and a trigger hit. The shared test host already offers collision and trigger simulation, so this file duplicates it, and the two copies could drift apart and behave differently. These tests should use the shared host's helpers and load the bundle prefabs as they are, adding only what the scenes really lack. The tests should still play each game until it scores.

Right now this test class defines three static helpers of its own. `Prefab(name, params Type[])` loads a bundle prefab through `SGScene2.Prefab` and adds each listed component unless one is already there. `Collide(a, b)` builds a `Collision`, sets its `collider` property by reflection to b's collider, and sends `OnCollisionEnter` to a. `TriggerIfNear(a, b, reach)` sends `OnTriggerEnter` with b's collider to a, but only when b exists, its collider is enabled, and the two local positions are closer than `reach`. C28 and C27 are the only callers in this part of the file.

The collision and trigger faking is exactly what `Host.Collide` and `Host.Trigger` are there for. Keeping a private copy here means two ways of standing in for physics, which is the drift I want to remove. So I'll delete all three helpers and call the host versions. For C27 the swap is direct: `Host.Collide(s.Model, cloud.gameObject)` stands where `Collide` stood, and the proximity test (|dx| < 0.03, |dy| < 0.04) stays in the test.

The trigger helper combined a distance gate with the dispatch. `Host.Trigger` only dispatches, so I'll write the gate inline in C28's callback. It finds the first `SGGameManager28.WindMove`, checks that it is non-null, that its collider is enabled, and that its distance to `mill.localPosition` is under 0.03, and then calls `Host.Trigger(s.Model, puff.gameObject)`. Before, the message went to `mill`, which is `s.Model.transform`, and `Component.SendMessage` reaches the same GameObject, so the receiver doesn't change. I still need to check that `Host.Trigger` takes its arguments as receiver then other, with the other object's collider as the payload. If the order is flipped, the wind would hit the puff instead of the mill.

The prefab loading is where I have to be careful. The old helper added `BoxCollider` to `fengc_x1`, `yw_x1` and `yw_x2`. I'm dropping those extra components. That only holds if those bundle prefabs already have a collider, or if something in `SGScene2.Prefab` or the host gives them one. That needs a look before I rely on it, because the trigger gate calls `GetComponent<Collider>().enabled` on the puff. If the puff has no collider, that call throws instead of quietly skipping.

For `fengc_1108` I'll add `Rigidbody` and `SphereCollider` directly on the loaded prefab. Unlike the old helper, these adds don't check whether the component is already there. If the bundle prefab already has a Rigidbody, adding a second one is rejected, and a second SphereCollider would quietly double up. I should confirm the prefab has neither today. If it might, a null check is the safer form.

To confirm the change, both tests should still reach a score through `PlayUntilScored`. C28 should show that the mill only gets `OnTriggerEnter` once a puff is enabled and within 0.03. C27 should show that clouds within the x and y bounds still register collisions through the host. A failure in either would most likely point to a missing collider on the lesson prefabs or a difference in how `Host` dispatches, not to the game logic.